Power BI reports and dashboards that live in a user's own "My workspace" cannot be read today. Their links have no workspace GUID (the URL says groups/me instead), so generating the embed token fails and the user gets "Unable to generate embedded token" instead of the report. These should work the same way as reports in shared workspaces, with the report name and capture coming back normally. While in this area, two more things need fixing: the image export request URL is built with a doubled slash, and a failed page capture leaves its browser running.

Right now every path that needs an embed token calls GetEmbedConfig with Guid.Parse(workspaceId). This happens both when the stored token is near expiry (the check subtracts 600000000 ticks from currentTimeTick and compares against tokenExpiredTime) and when there is no stored token. Inside GetEmbedConfig, dashboards always go through GetDashboardInGroupAsync and GenerateTokenInGroupAsync, and reports go through the Reports equivalents. A My workspace link carries "me" where the group id normally sits, so there is no GUID to parse. Even with a GUID, the in-group API calls would be the wrong ones, because My workspace items are not addressed through a group.

The workspace id seems to reach this code as the string "MyWorkspace" when the link is a groups/me link. I still need to check that the parsing step really produces exactly that value. I will map that string to Guid.Empty at both call sites, so GetEmbedConfig keeps its Guid signature. Inside GetEmbedConfig, Guid.Empty then selects the non-group calls: GetDashboardAsync and GenerateTokenAsync for dashboards, and GetReportAsync and GenerateTokenAsync for reports. The result stays in the same shape, embed URL, token and expiry ticks, so callers that read indexes 1 and 2 into lastTime don't change.

I considered making the workspace parameter nullable, or adding a separate method just for My workspace. Both would spread the choice across more code. A real group never has an all-zero id, so Guid.Empty works as a marker, and I'll note what it means in a comment beside the branch. The string comparison to "MyWorkspace" now appears at two call sites. That duplication is tolerable, but the literal has to match whatever the parsing produces. Any other caller that still does Guid.Parse(workspaceId) directly, such as the export or listing code, would still fail for My workspace, so those need a look too.

The export URL is built as "{0}/reports/{1}/ExportTo". powerBiURL probably already ends with a slash, which makes the path contain "//reports". I'll drop the extra slash. I should confirm the configured base URL does end in a slash, or this breaks the other way.

In CaptureReportAsync, the browser is declared inside the try, whether it is launched via BrowserFetcher on premise or connected to otherwise. Any exception after that point leaves it open, and the catch only writes the message with WriteErrLog. I'll move the declaration above the try, starting at null, and close it in the catch when it isn't null. I'm not using finally, because I don't know that the success path avoids closing the browser itself; closing it twice could throw. CloseAsync inside the catch could still throw, and that error would escape, so that's worth keeping in mind.

For tests, the report helper needs to accept a different workspace prefix. A new case should post a report whose URL is under groups/me and assert that the first item's ReportName comes back as "My notes". That shows the whole path, from URL parsing through the non-group token and report calls, works for My workspace. The existing group-based tests should still pass unchanged, which confirms that real GUIDs still go through the in-group calls.